The gaze and controller input tests run against a bare scene root made only for the tests, not against a scene the app actually ships. What they verify can therefore drift from real behaviour. They should drive the MainMenu scene as the app builds it, but no curved-list tile should sit in the gaze and interfere.

Right now InputRig.Scene releases the controller and creates an empty VRInteractionScene subclass through World.Create. The tests then have to fake whatever a real scene carries. The page-button test builds its own inactive CylinderList object with a CylinderListController and a PageController, only so the buttons have something to point at. I'd rather build the real MainMenu through MainMenuBuilder.Build() and return its Scene. The tests can then use scene.cylinderListController and its pageController directly, and the test-only scene class goes away. The controller-mode test probably needs its laser assertion revisited against the real scene's laser setup. A small Laser helper would make that check easier to read.

The catch is content. MainMenu fills the curved list from the media folder, and a tile could end up where the tests aim their gaze. To prevent that, I stop DataServicePlugin's refresh and point VRPLAYER_MEDIA_DIR at a fresh temporary directory, so the list stays empty. That is set process-wide, and it is probably worth checking that nothing else reads the variable. The tests should confirm that gaze over, click and cancel, and the page events, still fire the same way with the real scene.